The remoting wrappers in Autodesk.Max.Remoting read and write the wrapped object's properties directly on whatever thread the caller happens to be on. This file has Node, Tm and DeleteMe_, and sibling wrappers have Node, Mod, Mc, layers and tables. Callers on a background thread touch the underlying Max objects off the thread that owns them. Every property read and write on these wrappers should behave correctly from any thread, just as the wrapper's methods presumably already do. Callers should not have to marshal these calls themselves.

Right now each getter goes straight to Impl, and the Node and Tm getters wrap any non-null result in a fresh RINode or RMatrix3 built with __Sync. Each setter assigns to Impl, and the Node and Tm setters first unwrap the incoming R wrapper. Nothing checks which thread is running. The wrapper plainly carries a sync context, and it seems to expose InvokeRequired and Invoke, which I'd expect other members to use already. The property accessors are the gap, so a background caller reaches Impl directly.

The fix I want mirrors the usual control pattern. At the top of each accessor, if InvokeRequired is true, the getter invokes a Func that calls the same property again and returns its result cast back to the property type. The setter invokes an Action that reassigns the same property and then returns. Re-entering the property keeps the existing wrap and unwrap code in one place rather than duplicating it inside the delegate. On the owning thread InvokeRequired should be false, so there is no recursion. I'm applying the same shape to every generated property across the sibling wrappers, including the RTab tables and value types like bool, so the whole set behaves the same.

Edge cases stay as they are. A null Impl value still yields null. A set with a non-R value still throws InvalidCastException, and a null value still throws NullReferenceException, now on the owning thread; how that exception comes back to the caller through Invoke needs a look. Getters still return a new wrapper on each read. Tests should cover get and set from a worker thread reaching Impl on the owning thread, and the same calls on the owning thread not going through Invoke.